When entering 3D from the plan view, the loading panel should offer a cancel button while products are still downloading. It should then close by itself once every product it was waiting on has finished. The test should confirm both the cancel button's presence and the panel's eventual disappearance.

Today, when `fnSetLoading("1")` runs, it only opens the `LoadingPanel` and never puts it into its cancellable loading state, so the Go3D test has nothing to check for a cancel button right after the click. The download callback in `downLoadProductDtoAsset` reports success or failure but never removes the product from `TotalProduct`. Because of that, nothing can tell when all the 3D products are done and close the panel. I'll call `openLoading()` on the opened panel, and after each download callback I'll remove both the waiting GUID prefix and the product ID from `TotalProduct`. The GUID can be null, so I guard it before splitting. Closing happens in `LateUpdate` when the set is empty, the cancel type is `ShowCancle`, and the panel is active. That way a panel opened for other purposes is left alone.

In the test, I assert that `MobileCanvas/LoadingPanel/CancelBtn` exists right after running Go3D. Then, after the wait and the "进入3D完成" log check, I assert that `MobileCanvas/LoadingPanel` can no longer be found. I should probably confirm that a closed panel really disappears from `Find`, rather than just being inactive.